Styles and merges are hard to express over whole rows or columns, and overlapping ranges are hard to resolve. A range can only be built from a Rectangle in (column, row, width, height) order. There is no way to say "from this row to the end" or "this column to the far right". There is also no shared helper that trims a range to the grid's extent or works out which cells of one range lie outside another. I want a row-first way to build a range whose width or height can be open-ended, plus those two rectangle operations, so that later range styles can override earlier ones.

NRange today wraps a single Rectangle, m_Rect, and its only constructor takes that Rectangle directly. X is the column and Y the row, which is easy to get backwards when callers think in rows first. The class already has GetHorizontalOverlap and GetVerticalOverlap, which classify how one span sits against another (Match, Left and so on, per the doc example). Nothing turns that classification into actual leftover rectangles, and nothing caps a range to the grid's size.

I'll add a constructor that takes row, col, width and height plus two flags. When a flag is set, that side gets 32767 in place of the given size, so a range can stand for "all remaining columns" or "all remaining rows". Open ranges then have to be trimmed before use, so I want a Clamp that cuts only the right and bottom edges back to a given maximum. When the rectangle starts past that edge, Clamp floors the width or height at zero through Math.Max rather than letting it go negative. Left and top are not touched, since open-endedness only runs rightward and downward.

For overlap I want Substract to return the parts of rect outside cut. That means full-width bands above and below, then left and right pieces limited to the rows the two share, for at most four rectangles. If they do not intersect, rect itself comes back. I base it on the existing overlap enums rather than System.Drawing.Region. Region deals in floats and scan rectangles, while cells are integers and I want a small, predictable set of pieces. I return an ArrayList typed as ICollection, which needs System.Collections, to fit the ArrayList-based collections the grid already uses, such as the merged-range list. When cut covers rect on an axis, probably reported as Match, no piece is added for that axis, so full cover yields an empty collection. The style renderers and SetRangeStyle paths that will call these still need a look.

Tests should pin down the following:
- The new constructor puts row into Y and col into X, and swaps in 32767 only on the flagged sides.
- Clamp trims correctly and gives zero size for a rectangle wholly past the limits.
- Substract with a cut in the middle gives four disjoint pieces whose union is rect minus cut.
- Substract with edge cuts gives the right subset, a disjoint cut returns rect unchanged, and full cover returns nothing.